Several error logs in the stat, upgrade and save-update code use {0}-style placeholders, but the logged text does not have the values filled in. A missing hero-skin case or bad upgrade data gives an error that doesn't say which def, level or version failed. The messages should include the actual values.

In DataHeroSkin.ApplyStatBonusEffect, the default case logs an error naming defId and heroSkinDef.name through {0} and {1}. The text and arguments go to Debug.LogError, which does not substitute them, so the output keeps the raw placeholders. The same pattern appears in the lunar and martian list items, in DefLunarUpgrade and DefMartianUpgrade (count mismatches, cost parse failures, level bounds), and in GameSaveUpdates. Switching each call to Debug.LogErrorFormat makes the messages show their values and leaves the surrounding control flow alone. Building each string with string.Format at the call site would also work, but it adds noise at every call.

I need to check that each template's indices match its argument count. The upgrade bounds messages use {1} twice and {2} once with three arguments, which is fine. None of the templates contains a literal brace that formatting would reject. I should also search the project for any other Debug.LogError call that passes format arguments. A test should trigger the hero-skin default case and confirm the logged text contains the actual defId and skin name, not "{0}".